The LogicalOperation enum has two names for the same value: Or and an alias Disjunction that equals Or. The data layer's filter and constraint building code uses Disjunction, while And is spelled plainly. That makes readers wonder whether Disjunction is a separate operation, and it adds a second name to keep track of. The alias should go away, leaving Or as the only name for that operation, with filter behaviour unchanged.

The filter code checks condition.LogOperID against LogicalOperation.Disjunction in three places. It uses it to decide whether a group constraint should be closed when a parameter value is empty. It uses it to decide whether to start or extend a logical group when building an AttributeConstraint. It also uses it when merging FilterConditionInfo nodes: the first argument gets Or, and later merges keep Or only when both sides are Or and fall back to And otherwise. Because Disjunction is declared as Disjunction = Or, every comparison already means Or. So switching each reference to LogicalOperation.Or is purely a rename with no change in meaning. That lets me delete the alias from the enum instead of keeping both names or marking one obsolete. Keeping an obsolete alias would only delay the cleanup.

Once the alias is gone, any other reference to Disjunction will fail to compile. I need to search the solution for it, not just this file. Serialized or persisted values stay valid because the numeric value of Or does not change. Names might be stored as text somewhere, for example through Enum.Parse or in config or XML, and that probably deserves a look. A test should confirm two things. First, OR-grouped conditions still produce grouped sub-constraints. Second, merging two Or conditions yields Or, while a mixed pair yields And.